On the Explore map, the find box lists matching suggestions beside journeys, but choosing a suggestion does not lead anywhere useful: its route is not recognised, so nothing happens or the user lands somewhere unrelated. Choosing a found suggestion should open the page for starting a journey from it. The label under each found suggestion should also say where the suggestion sits on the map, using its branch's name, rather than a capitalised kind word. While in this area, the map's open routine hands a different set of arguments to each section, which makes it awkward to extend, and it should be tidied.

The map's find results build a MapLink for each matching suggestion with the target MapProposed plus the suggestion's Id, but the navigation method that handles targets has no case for that prefix. It checks specific targets such as "under-way", and a proposed route matches none of them, so choosing a found suggestion does not open what the user expects. The label beside it is LocalProtocol.Capital(s.Kind), which describes the suggestion's kind, not where it lives on the map.

I'll add a case to the navigation method, placed before the "under-way" check, that catches targets starting with MapProposed using an ordinal comparison. The rest of the target is parsed with Guid.TryParse, and on success SuggestJourney opens the starting page for that suggestion. A malformed id simply returns: the route clearly belongs to suggestions, so falling through to other handlers would only land somewhere unrelated. For the label I'll resolve ExploreMap.Branch(s.Branch) and pass its Name to MapRules.FoundSuggestion, falling back to the raw s.Branch string when the key doesn't resolve, so an unknown branch still gets a label instead of failing.

Separately, the open routine dispatches on MapAt to MapKindOpen, MapBranchOpen, MapSearchOpen, MapWondersOpen, MapThemeOpen and MapOpen, taking differing slices of journeys, of, shown and sections, and MapSearchOpen uses optional place, era and kind arguments. I'll bundle journeys, of, shown and sections into one MapLoad value built once and passed by ref to each section helper, renamed to Kind, Branch, Door, Family, Themes, Theme and Discover. Family takes the search door plus explicit place, era and kind, with nulls for the ones that don't apply, which reads more clearly than named optional arguments. MapSections is then taken from load.sections. The ordering of the prefix checks, the fall-through to the home, and the point where _mapTitle is saved from ChartsHeading stay as they are. The card classes now build themselves from a journey or suggestion through constructors taking a show-branch or show-where flag, so the helpers can probably build cards directly instead of repeating that mapping; I'll check each helper still passes the flag each list expects.

The new helper signatures replace the old ones, so every old name has to go and nothing else may still call them; a search across the project is needed. MapLoad is passed by ref, probably so helpers can add to its lists without copying; if any helper replaces sections rather than adding to it, reading load.sections afterwards keeps that working.

Tests should pin that a proposed route with a valid Guid calls SuggestJourney with that id, that a malformed suffix does nothing and doesn't reach the later handlers, and that a found suggestion's label comes from the branch name, or from the raw branch text when the branch is unknown. For the tidy, each existing map route (kind, branch, the three doors, place, era, type, themes, theme, and an unknown route) should still produce the same sections and heading as before.